The excute_v1 release loop frees points that vehicles still need. For each owned point it reads the owner's "-NP" current-point record and its "-mutex" list, and either one alone frees the point. A vehicle standing on a point that is missing from its mutex list loses it. So does a point the vehicle reserved in its mutex list but is not on yet. Another vehicle can then take a point that is still in use. The point should stay owned while either record names it, and be freed only when neither does.

Today excute_v1 runs two independent checks per owned point, and each check can write an empty owner. If the "-NP" bean is non-null and its nowrfid differs from fightrfid, the point is reset. Then the "-mutex" list is read regardless. If that list is non-null and lacks the point, it is reset again. The header comment and the inline comment describe this "either one frees it" rule. That rule is the bug: a reserved point ahead of the vehicle fails the first check, and the vehicle's own current point can fail the second.

I want a logical OR for keeping the point, which means a release needs both records to disagree. I could restructure the loop into one combined decision, but I'll keep the two existing blocks and tighten each condition, which keeps the edit small. The current-point block frees only when nowrfid differs and the mutex list reads back null. The mutex block frees only when the point is absent and the bean is either null or on a different rfid. The mutex key is read twice, so a write between the reads could make the two blocks see different lists. I accept that because every reset still requires the other record to disagree at the moment it is read.

The edge cases follow from this. With both records null, nothing is freed, as before. With a null bean and a list lacking the point, it is freed. With a bean on the point and the point absent from the list, it is kept. The header and inline comments need rewording to match. A test should cover each of those three combinations, plus a point held only by the mutex list, and check that only the truly unreferenced point has its owner cleared.